Comments on enum members say which instrument base or update names them only by bare numbers like (041), (162), (161) and (181). Those numbers mean nothing to a reader. The comments should name the referencing components by their actual namespaces, so readers can find where each value is used.

Right now the enum in Zenrovio.Hia.Engineering.Instrument carries members such as Enum = 2, Text = 3, CommaSeparatedValues = 4, Wad = 5 and Hexidecimal = 6. Each group has a comment saying it is named by some instrument base or update, but the base or update is identified only by a three-digit code. Anyone trying to judge whether a value can be renumbered or removed has to know what 041 or 181 stands for. The same style appears on ReadWrite = 2 in the access-mode enum, so I'll fix both consistently. Other enums in the project probably use the same codes, and I'll search for them too.

I'll swap each code for the full namespace: Zenrovio.Hia.Audiology.InstrumentBase.Hia, .Tatra100, .Roxo, and Zenrovio.Hia.Audiology.HAFFU for the field firmware update. I'm only changing comment text. The explicit numeric values and member names stay as they are, so nothing needs a behavioural test.